Races currently don't set themselves up properly. The midpoint of a generated track can land on a waypoint that is far too close to the start or much too far away, so each race's minimum and maximum distances are not honoured. Also, starting a race doesn't reliably build a track and put the player's car and the AI opponents on the grid. When a race begins, I want a valid track inside the race's distance limits, the player's current car spawned under player control, and the rest of the field filled with AI cars of the race's class.

Right now the track generator picks a random MidWayPoint and rerolls only while it is directly linked to StartWaypoint. Nothing checks distance, so the MinDistance/MaxDistance values that TrackManager now sets per race are ignored. I'll also reject candidates that fail a range check, WaypointIsInRange, in the same reroll loop. That keeps a single place for the retry. If no waypoint in a scene ever qualifies, this loop spins forever. The race-config ranges probably need a sanity check against each scene's layout.

In the race-start path, after the countdown state is reset, I'll loop until GenerateRandomTrack reports success. Then I'll spawn the player's car with PlayerController and fill up to Details.AmountOfCarsInRace with random cars of Details.RaceClass, each getting CarAI. The instantiate/register/position/rotate steps go into a shared SpawnCar helper so player and AI cars are placed the same way through RegisterCar, GetStartPosition and GetStartRotation. HavePlayedCar runs on PlayerController.TheCar, which is set in Awake when the component is added. It is worth testing that the midpoint always falls within range and that exactly AmountOfCarsInRace cars are registered.